The ActivityType and CreateJobType enumerations carry a set of alias members, such as Event, NewJob, DataAccess and CreateCase, that duplicate the real member values. Having two names for one value muddles code, serialization and switch statements. The aliases should go, and every caller should use the canonical member names so that each value has exactly one name.

In this repository query, activity types are checked through the aliases ActivityType.Event and ActivityType.NewJob. The Decision, Event, DataChange and Delay types return all of a node's variables as input, with no INPUT_OUTPUT filter. The new-job branch always returns the non-input rows. The aliases are being dropped from the enum, so these references would stop compiling. I could keep the aliases and mark them obsolete, but that keeps the double naming that causes the confusion. Renaming the call sites is cleaner. Because each alias was defined as equal to its canonical member, switching to EventActivity and CreateNewJobActivity leaves the numeric values, and so the query behaviour, unchanged.

I swap the names in both places where the four-type condition appears, and also in the new-job branch. Elsewhere the same rename is needed for the other ActivityType aliases, such as DataAccess, DotNet and CompositeCapture, and for the CreateJobType aliases like NewJob and CreateCase. The rest of the solution still needs a search for leftovers. A test should pin down two things: an EventActivity node with non-input varType returns an empty collection without touching the database, and a CreateNewJobActivity node still gets the non-input query.